In the multiply-insert loop, the local names `numStr` and `num` are misleading. `numStr` is a format pattern of zeros, not the number as text. This makes the zero-padding logic easy to misread. The names should say what each value holds, and behaviour must not change.

For each of `m_DataMultiply.NumItems` items, the loop builds a string of `NumPlace` zeros. It passes that string as the format argument to `ToString` on `FirstNum + i`, then appends the result to `strBasicText` to get the name it compares against sibling nodes. The variable holding the zeros is called `numStr`. That reads like "the number as a string", yet it is really a custom numeric format. The bare `num` also says nothing about which item it is. When NumPlace is 0 the format stays empty, as the comment notes, and the plain number is used. That is easy to overlook with the current names.

I am only renaming them, to `numFormat` and `itemNumber`. I am not restructuring the code with `PadLeft` or a precomputed format. Either of those could subtly change output for negative numbers or the empty-format case. Both names are local to the loop body, so nothing else needs to change. An existing test, if any, should still show identical generated names for NumPlace 0 and for larger values.